Saving a new charge item in the dictionary form misbehaves in two ways. A user can save with no usage chosen. In some states the save also crashes while adding the new item to the grid's backing table: when the table was never loaded, or when the grid has no current row. Usage should be required with a clear prompt, and saving a new item should work either way.

The save routine already checks fields one by one, for example the default frequency, showing a MessageBox and focusing the field before returning. Usage is not checked. The selected usage lives in txtUsage.Tag rather than in the text, so I test Tag for null. I follow the same pattern: "用法不能为空！" with the Asterisk icon, focus txtUsage, then return before any VO is built.

In the add branch, after the new ID comes back, the code calls dt.Rows.Add and then m_mthUpdateDataTable. If dt was never filled, probably because no list query has run yet, this throws a null reference. Building columns by hand would drift from the query's shape. Instead I fetch the schema by calling objSvc.m_lngGetChargeItemInfoByItmeID with the new ID and the selected Hjalriria, then Clone it so the table has the right columns and no rows. Afterwards the code reads dgvItems.CurrentRow.Index, but CurrentRow is null when the grid is empty or unbound, so I guard that selection. A test should pin down that saving without usage is blocked and that a first save into an empty, never-loaded list succeeds, sets btSave.Tag, and a second save updates the same item instead of adding another.